The help dialogs opened from the editor's tools (Island, Sea Level, TileEdit, Smooth, Raise, Random Map) are never released once they close. Every time a user opens help, its window handle and GDI resources stay allocated until garbage collection, if it ever runs. These resources should be freed as soon as each dialog is closed.

Each static HelpN method builds a new frmHelp with the tool's description, controls text and title, then calls ShowDialog. A form shown modally is not disposed automatically when the user closes it. It is only hidden, so its handle and any fonts or brushes it holds stay around until the finalizer runs. Opening help repeatedly during a long editing session therefore piles up unmanaged resources. The fix is to call Dispose on each frmHelp right after ShowDialog returns. ShowDialog blocks until the dialog closes, so nothing touches the form afterwards.

A using block would be the more idiomatic choice and would also dispose if ShowDialog throws. I'm keeping an explicit Dispose after ShowDialog to match the simple shape of these methods. Help1, Help2 and Help6 build their strings over several lines, but the pattern is identical for every method. The same cleanup is going into other forms: a TextFont disposed in Dispose(bool), and Pens created per line in the legend drawing wrapped in using. A manual check is enough: open and close each help dialog and confirm it still shows the right text and closes cleanly.